The rendering code is cluttered with casts that convert values to the type they already have. Examples are `(float)0` passed to `Vector3` and `-(float)(Trn.DBX)` for the view's up vector. One loop also assigns `Trg[i].pz` to itself. This noise makes the geometry code harder to read and hides which conversions really matter. The same tidy-up is happening in the other files. The goal is for this file to express the same arithmetic without redundant casts or no-op statements. Rendering behaviour must not change at all.

In the camera setup, the up vector is built as `new Vector3(-(float)(Trn.DBX), -(float)(Trn.DBY), -(float)(Trn.DBZ))`. The `DB*` components are probably already `float`, so each cast does nothing. The other files make the same assumption when they drop `(float)` around `Trn_e.DBX` and its siblings. In the `else` branches that blank the last three entries of `TrnVertices2` and `TrnVertices4`, positions are written as `new Vector3((float)0, (float)0, (float)0)`. Integer zero literals convert to `float` implicitly, so plain `0` gives the identical vector. In the loop over `List`, the statement `Trg[i].pz = Trg[i].pz;` reads a value and writes it back, which has no effect.

I am keeping this as a purely mechanical simplification rather than reworking how the up vector or the padding vertices are produced. Anything beyond removing noise would risk changing output in code that controls culling and vertex order. The `Vector3` constructor takes floats, so negating the fields directly still picks the same overload. If any `DB*` field turns out to be `double`, the compiler will refuse the implicit narrowing. That means the edit cannot silently change precision.

One edge case needs a look first: `pz`. If it is a property whose setter has side effects, such as invalidation or clamping, the self-assignment would not be a no-op. I will confirm it is a plain field, or that its setter is trivial, before deleting the line. The line also sits before the vertex copy from `TrnVertices[j]` into `TrnVertices1[l]`, and nothing there depends on it.

No other code should need to change. Verification is mainly that the project compiles cleanly. After that, a rendered frame or the contents of the vertex buffers should be identical before and after. A test could check that the padding vertices are still at the origin with colour 0, and that the view's up vector equals the negated `DB*` components.